The menu, match and battle test classes each keep their own identical copies of the helpers for finding a scene object, reading a label's text from `show`, and running commands that must not be refused. This triplication invites drift. The three classes should share one definition and behave exactly as they do now.

MenuTests, MatchTests and BattleTests each declare a private static Find<T>, L and Do. Find wraps FindObjectOfType. L searches `show` for a line starting with two spaces, the name and a colon with a space, and returns the rest of that line, or null when no such line exists. Do runs the commands through Play.Do and asserts that the output contains neither "error:" nor "Exception". The copies match apart from two doc comments. Changing how commands get checked means editing three places, and one of them is easy to miss.

I'll move the three helpers into a public static class beside Play and pull them into each test class with `using static`. That keeps every call site unchanged: Do(p, ...), L(show, ...) and Find<T>() still resolve. The alternative is a shared base class, but that changes the class declarations and couples unrelated test suites, so the static import is the lighter choice. The shared Do should fully qualify Xunit.Assert, because that file may not import Xunit. Each class keeps its own S or Show helper, since those differ (wait and show versus just show). No new tests are needed; the existing suites should pass unchanged, which would confirm the move kept behaviour the same.